Error messages that use ten or more "%n" placeholders come out wrong. When a message contains "%10", "%11" and so on, the text for the first parameter is dropped into the start of those placeholders, leaving things like the first value followed by a stray "0" where the tenth value should be. Every constructor that fills in parameters has the same fault, including the ones that also update the Error object's text. I want each "%n" to be replaced by its own parameter regardless of how many there are, so operators see correct diagnostics.

Every constructor that takes _Params builds m_ErrorMessage from a looked-up message (or from m_Error.Text), then walks the parameters from index 0 upward and calls Replace with "%" + (i_param + 1). Placeholders are 1-based, so index 0 targets "%1". Because Replace matches plain substrings, the first pass rewrites every "%1" it finds, and that includes the leading "%1" of "%10" through "%19". By the time the loop reaches index 9, "%10" no longer exists; what remains is the first parameter's text followed by "0". The same happens for "%2" inside "%20", and so on.

The smallest fix that keeps the existing Replace-per-placeholder style is to substitute in descending order: start at _Params.Length - 1 and count down to 0. Any longer placeholder is then consumed before its shorter prefix is processed, so "%10" receives parameter 9 before "%1" is looked at. I considered a regex that matches "%" followed by the full run of digits and maps the number to an index, which would be order-independent, but it would change every overload more invasively and alter how unknown or out-of-range placeholders behave. Reversing the loop changes only the order, and the same loop header appears in all ten or so overloads, so the edit is uniform.

The overloads that also keep m_Error.Text in step assign it from m_ErrorMessage.Replace(...) on every pass. That pattern still works in reverse order; after the final pass Error.Text is derived from the fully substituted message just as before. The Multicam variants append the text from GetMessageFromCode and the hex code before substitution, and they do not trim parameters when building m_ErrorMessage; I am leaving those aspects alone, since only the iteration order is in scope here.

There are edge cases where order matters beyond prefixes. If a parameter's own text happens to contain something like "%1", the forward loop would rewrite it when a later index was processed; in reverse, a higher-numbered parameter's text can now be rewritten by a lower-numbered pass instead. That is probably rare for real parameters, but it is a real change in behaviour worth being aware of. The failure path also shifts: a null _Params still throws on Length and leaves the raw message, while a null element now throws after the higher-numbered placeholders are filled, so it is the lower-numbered ones that remain unsubstituted. The explanatory comment in the first overload describes the partial-substitution behaviour, so I will update it to say the last parameter goes first and that the remaining placeholders stay unsubstituted.

Nothing outside these constructors should need to change, since callers pass the same arrays and get the same message type back. I should still check whether any other code in the project performs its own "%n" substitution with a forward loop, because it would carry the same defect.

A test should construct an error whose message has at least ten placeholders, for instance "%1" and "%10" together, pass distinct values, and assert that "%10" is replaced by the tenth value with no stray digit. It should cover one plain overload, one Multicam overload, and one that updates m_Error.Text, checking both ErrorMessage and Error.Text. A message with fewer than ten placeholders should produce the same result as before, and a case with a null element should confirm which placeholders remain raw.